When the ConsoleUser setting is left blank in the app config, the client ends up with an empty console user instead of using the Windows user name. An empty setting should behave like a missing one, so a default config with an empty entry still works.

Right now ConsoleUser comes from the second command-line argument if there is one. Otherwise it comes from settings["ConsoleUser"], falling back to Environment.UserName only through the null-coalescing operator. ConfigurationManager.AppSettings returns null only when the key is absent. A key present with value="" yields an empty string, which passes straight through, so globals.ConsoleUser becomes "". The AuthenticationToken line just below already handles this case with string.IsNullOrEmpty.

I'll follow that same pattern and fall back to Environment.UserName when the setting is null or empty. The command-line argument still wins when present. I'm leaving whitespace-only values alone to stay consistent with the token check. ConsoleUserIdn has the same weakness, because int.Parse on "" throws, but that is a separate issue. A test should cover three cases: key absent, key set to empty, and key set to a name. The first two should give Environment.UserName, and the third should give that name.